lastIndexOf with a start position misses matches that begin at or before that position but run past it. For example, lastIndexOf("hello","ll",2) should return 2, as in JavaScript, but it returns -1. Matches should be found wherever they begin at or before the start.

Today lastIndexOf clamps `from` to s.Length-1 and passes that value straight to .NET's String.LastIndexOf as the start index. .NET searches backward from that index and only accepts a match that lies entirely within positions 0 through startIndex. That means the match must end at or before the index. The JavaScript-style semantics this function follows only require the match to start at or before `from`. So any match that begins at from1 but extends beyond it is skipped, which is what goes wrong with the "hello"/"ll"/2 case.

My fix keeps from1 as the limit for where a match may start. I pass .NET a search index shifted right by v.Length-1, clamped again to s.Length-1. Then a match beginning at from1 fits inside the window, and anything starting later cannot. For an empty v the shift is Math2.Max(0,-1), which is 0, so that case keeps its current index. Since from1 is already at most s.Length-1, the addition cannot overflow. Tests should check a match that starts exactly at `from` and crosses it, a `from` past the end, and that a match starting just after `from` is still not returned.